On the maps screen, when the map view is refreshed without a list of points, the markers already drawn stay on the map, but tapping one of them no longer selects the matching service. The map looks usable yet does nothing when tapped. A tap on any marker that is still on the map should keep selecting its service, whether or not the last refresh supplied a list.

In BindableMapView's FillUpMap, the incoming list is always assigned to _points, while CleanMap and the redraw run only when markers is not null. A null call therefore leaves the old markers drawn and wipes the list they were built from. The marker click handling probably maps a tapped marker back to its point through _points, so after a null refresh it finds nothing and the selection never reaches MapsViewModel.SelectedMapPoint. I could clear the map on null so that nothing stale remains. But keeping the existing markers on a null call looks like the intended behaviour, since the clean-up is already guarded. So the smaller fix is to keep the previous list when null arrives (markers ?? _points). A real list still replaces both the stored points and the drawn markers as before.

The test needs to cover this through the UI. It signs in, expands the groups of the first service type, opens the map and dismisses the missing-GPS dialog if any expanded service lacks a location. It then waits for more than one map point and for the marker count to equal the point count. After that it calls FillUpMap(null) and taps a marker other than the currently selected one, so the assertion cannot pass just because the selection was already there. It asserts that SelectedMapPoint equals the tapped point, then goes back and logs off so later tests start clean.